The mobile app's code still lives under the old product name. Namespaces and imports use callerio.elteVio, and the legacy device models use Eltevio.Shared.Legacy. The product is now biOnyx, so the code should carry that name too. The device access point page view model, along with the other views, should sit in and refer to callerio.biOnyx namespaces and the Bionyx legacy models. The app should build and behave exactly as before. Having both names in the codebase confuses readers and leaves the project's identity inconsistent.

Right now DeviceAccessPointPageViewModel is declared in callerio.elteVio.Mobile.Views.Device.AccessPoint. It imports a long list of callerio.elteVio namespaces: Common commands, errors, models and page view models, plus Core authentication exceptions, localization, the various services and user interaction, plus the Shared DTOs for access points and devices. It also imports Eltevio.Shared.Legacy.Models.Device. Nothing about the class's behaviour depends on the name. The old brand is simply baked into every namespace. Once the namespaces they come from are renamed, these usings must follow or the file will not compile.

I am doing a pure rename. For this file that means changing the namespace to callerio.biOnyx.Mobile.Views.Device.AccessPoint and rewriting each using to its biOnyx counterpart. Eltevio.Shared.Legacy becomes Bionyx.Shared.Legacy, and the different casing there is kept on purpose. Microsoft.Extensions.Logging, Prism.Navigation and the System usings stay untouched. I could add global aliases or keep the old namespaces as forwarding shims, but that would leave the old name in the project, which defeats the point. So every file gets changed directly: the AddDevice view model, the relay setup onboarding step, the device function list and the rest.

The main edge case is fully qualified references in the bodies, not just the usings. The AddDevice view model calls nameof(callerio.elteVio.Mobile.Views.UserLoggedOutPage) for navigation. Because nameof yields only the last segment, the route string stays "UserLoggedOutPage", but the qualifier still has to change for the code to compile. This file probably needs a search for similar inline references too. XAML x:Class and xmlns declarations, project settings and the Prism navigation registrations probably need a look as well. Reflection-based lookups that rely on namespace strings might break silently. No new behaviour is worth pinning in a test. What matters is that the solution builds with no elteVio or Eltevio identifiers left, and that navigating to the access point page and to the logged-out page still works.